The test helper that sets up a fresh database hands back the path of the database file, yet every test calls it only for its side effects. The helper should just prepare the database and return nothing, so its signature states plainly what it is for.

TestDatabase.Fresh creates the temp folder, sets AppSettings.Default.DBType to Local, prepares the database, and resets the FuelEfficiencyCalculator units to their defaults. At the end it returns the database file path as a string. The test files I'm tidying alongside this one all call TestDatabase.Fresh() as a bare statement. So the returned path is probably unused, and it suggests that callers should do something with the file when they shouldn't. I'll change the return type to void and drop the final return of file. I'm keeping the local file, because the body most likely still uses it to copy or open the database.

Before I change the signature, I'll search the project for any call that assigns or passes on Fresh()'s result, because that call would stop compiling. This is a signature-only change and needs no new test. The existing suites that call Fresh() just have to build and pass as before.